The scene controller scripts hold the object they work on in a field named `tmp`, and a drag helper has a field called `myPos5`. These names tell a reader nothing. In the truck scenes the field is the "door" object. In the first screen it is the "box". The drag field is the item's starting world position. Anyone who tries to follow the tap-to-change-sprite logic or the handle bounds has to trace back to where each field is assigned. The fields should be renamed for what they hold, with no change in behaviour.

In this controller, `Start` looks up the scene object named "door" and stores it in the private field `tmp`. Later methods use that field in two ways. One hides the door with `SetActive(false)` before the truck drives off. The other swaps its tk2dSprite to "Box " + x on each tap. When x reaches 5 it also destroys the tk2dButton and the ScaleBtnEffect and stops its iTweens. Nothing about this logic is wrong. The problem is only that `tmp` suggests a throwaway local, when it really is the door for the whole scene lifetime.

I will rename the field to `door`, which matches the string passed to `GameObject.Find`. That is more accurate than a generic name like `target`. The same field and name appear in the sibling screens, so I will rename those together to keep them consistent. The first screen holds "box", so its field becomes `box`. In Drag, `myPos5` holds `transform.position`, unlike `myPosition`, which holds the local position. I will call it `myWorldPosition` so the two are clearly different.

Every field is private and read only inside its own class. Because of that, the rename should not touch any callers. Messages sent by string, such as the iTween "oncomplete" callbacks and "play6", do not involve these field names, so they are unaffected. The real risk is a missed reference that fails to compile, so I will check that each class builds cleanly. There is nothing new to test. A quick play-through of each scene should confirm that the door still hides and the box sprites still advance up to frame 5. It should also show the handle still limited to 0.27 either side of its start.